The in-level booster bar offers only the hand boosters it already handles, such as the brush. Octopus and super colour never appear there, even when the player owns some. Both should show in the bar whenever the player has any, so they can be used mid-level. Each should be spent on use, and its shop should open once none are left.

Right now the method in LevelCSVConfigService that fills handBoosterAssets builds an entry only for the specific types it names, brush among them. Each entry is a HandBoosterAsset made from the player's count. Octopus and super colour are never looked up, so the bar has nothing to show for them. I'll add a small loop over BoosterType.OCTOPUS and BoosterType.SUPER_COLOR. For each one I'll call player.HasBoosterAsset(boosterType, out currentCount) and add an entry only when that returns true. The separate copy-pasted blocks could be repeated instead, but the loop keeps the two new types uniform.

Listing is not enough on its own. BoosterCommandSuperColor has to report a hand-driven activation through HandBoosterSubject.SetBoosterType with activator.RC so the count is decremented. BoosterOctopusView's empty Start needs to call base.Start(). The test should boot with level 3, grant one of each booster, and use octopus on column 2. It should then assert the column is cleared and the count is 0. Next it uses super colour at 1,1 and asserts every simple piece of that colour is gone, the count is 0, the selection is empty and no popup is open. Selecting super colour again with none left should open NewBoosterShopView.